GetDefaultX checks the DataResultView property to decide whether it is a Nyquist view, but it builds the defaults from the resultView argument it is given. A caller passing a different view can get wrong defaults or an exception. The method should make both decisions from the resultView it receives.

GetDefaultX starts from the range stored in axisSettings. When axisSettings is null, xMin and xMax are both null. It then fills in missing ends from GetDefaultSweepSettings(resultView), but only when DataResultView.IsOfTypeNyquist() is false. So the Nyquist check reads the instance property, while the fallback uses the argument. When a caller passes a view that differs from DataResultView, the two disagree. A Nyquist resultView can then go to the sweep defaults, and a non-sweep view can throw there, as the current doc comment admits. I want the check to use resultView.IsOfTypeNyquist(). That keeps the method self-contained and consistent with the argument it takes. Syncing DataResultView first would be the alternative, but that side effect is not what a getter should have.

I also need to rewrite the doc comment so it no longer describes the mismatch. If resultView is null, IsOfTypeNyquist may now throw where it didn't before, so callers probably need a look. Tests should show that a Nyquist resultView keeps null ends even when DataResultView is a sweep view, and that a sweep resultView gets its sweep defaults when DataResultView is Nyquist.